When a premium gacha product is priced in gacha points or any currency other than NEP, and the player can afford it, clicking it does nothing. No confirmation appears and no draw happens. Every affordable premium draw should ask the player to confirm, showing the product name and price, and make the draw once they accept.

In ConfirmGacha, the Product branch first returns early in an earlier case, probably when the player cannot afford the draw. After that it shows the CONFIRM_GACHA popup only when priceMoneyType is MoneyType.NEP. Products in other currencies fall through silently, so the doc comment admits that gacha-point or tune products get no popup and nothing happens. The NEP check is the cause. I considered adding more branches, one per money type, but the popup text and the callback to PerformClickGacha(obj, true) do not depend on currency. Dropping the condition covers every type, including any future one, and the early-return checks stay as they are.

The doc comment needs rewording so it says each affordable draw is confirmed. A test should click a premium Product with priceMoneyType GATCHAR_POINT and assert that CommonPopup is shown with the CONFIRM_GACHA message. It should then cancel, so the rest of the flow, such as the cheap machine, still runs.